Nothing guards the case where a migration provisions a Miveren web through `ProvisionMiverenWeb` and no licence is available. If that refusal stopped working, a web could be created without a licence, or the user could get an unclear error. I want an automated check that such a migration fails with a "No licence was found" message and leaves no "Projects" web on the site.

The target tests cover object resolution, for example `SPObjectUtility.GetTargetObject` for files inside and outside libraries. Nothing runs a migration with `ProvisionMiverenWeb` while the licence lookup comes back empty. I'll write an async fact. It starts the test `LicenceServer` on a free loopback port, points the `RALLAVIK_LICENCE_SERVER` environment variable at it, and migrates a new package's "Projects" item into `SPTarget`. To get the port, I open a `TcpListener` on port 0, read the port it was given, and stop it before the server binds. Another process could take that port in the meantime, but that seems unlikely enough for a test.

I'll use `Assert.ThrowsAnyAsync<Exception>` rather than an exact exception type, because the failure may reach the test wrapped inside the migration pipeline. The test pins down two things: the message contains "No licence was found", and `WebExists("Projects")` is false afterwards, so no half-created web is left behind. The test sets a process-wide environment variable and never resets it. I still need to check whether other tests in the collection read that variable and could be affected. Using `System.Net` and `System.Net.Sockets` needs their imports.